The status-to-name table in `ExtentionCertificateStatus` is keyed by raw integers, so every entry and every lookup casts `CertificateStatus` to `int`. That is noisy and lets a mistyped number slip in unnoticed. The table should be keyed by the status type itself, with the same resource keys produced as today. The fallback example in the doc comment also needs correcting so it points at an unnamed status.

Right now `names` is a `Dictionary<int, string>` built from `(int)CertificateStatus.X` entries. `GetDescription(this CertificateStatus status)` looks up `(int)status` and returns "certificate_status_" followed by the name, or by the numeric value if there is no entry. The integer key buys nothing, since every caller already has a `CertificateStatus`. Keying the dictionary by `CertificateStatus` removes the casts from the initializer and the lookup, and the compiler then rejects anything that isn't a status. I'm keeping the `TryGetValue` shape and the `((int)status).ToString()` fallback, so values cast from integers that have no table entry still produce "certificate_status_<number>" exactly as before.

The doc comment uses 11 as its example of a status without a name. I want a number that really has no entry, so I'm changing it to 12. I still need to check the enum's values to confirm 12 is unnamed. The `GetDescription(int status)` overload probably casts and delegates, so it should need no change, but I'll look. A test should pin every named status to its key, for example ISSUED to "certificate_status_issued", and check that an unnamed cast value falls back to its number.